When the interstitial ad is reloaded after one was shown or failed, the previous ad object is simply replaced and never destroyed. Each old interstitial therefore lingers with its native resources. An old ad should be cleaned up when a new one is requested, so repeated loads don't pile up.

Right now the request method checks `isLoadedInterstitialAd`. If it is false, it overwrites the `interstitialAd` field with a new `InterstitialAd` built from the ad unit id, then wires up `OnAdLoaded` and `OnAdFailedToLoad`. The loaded handler sets the flag. Nothing releases the instance being replaced. That is probably the case after a show or a failed load, and the old object, with its handlers still attached, is dropped without `Destroy()` being called. Its underlying native ad is probably never freed.

The fix goes in the same guarded branch. Before constructing the new ad, I call `Destroy()` on the existing one if the field is non-null. That null check covers the very first request, when no ad exists yet. I keep the cleanup inside the `!isLoadedInterstitialAd` branch, so an ad that is loaded and waiting to be shown is never torn down. Destroying elsewhere, for example in the closed handler, would be an alternative, but it could miss the failed-to-load path. Destroying right at replacement covers every route in one place.

A test should check three things. Two consecutive requests while not loaded destroy the first ad. The initial request does not throw. A request made while an ad is marked loaded leaves that ad untouched.